The shared web models have renamed some enum members. The temperature measure type is now `AirTemperature`, the monthly aggregation interval is now `Month`, and the default crop type is now `None`. The mobile app still uses the old names, so it no longer builds against them.

The agro statistics screens need to work as they did before. Temperature sums, growing degree days and chill hours must still show the user's chosen temperature unit. The monthly breakdowns must still be aggregated per month. Nothing the user sees should change; the app just has to compile and behave the same against the current models.

The agro statistics model builds summary groups and field measures in `CreateGroup` and `CreateForField`. Each reads a precipitation unit and a temperature unit from `UserPreferencesService.Instance.GetMeasureUnit`, using `MeasureType.Precipitation` and `MeasureType.Temperature`. The monthly precipitation, air temperature sum, growing degree days and chill hours items are tagged with `AggregationInterval.Monthly` and the `"a"` date format. The seasonal droughtness item is tagged with `MeasureType.Temperature` and the "Walter" chart profile. The enum in the shared models now calls the temperature member `AirTemperature` and the monthly interval `Month`. Every one of these references therefore fails to compile.

The fix is mechanical: point each use at the new member name. I want the semantics unchanged. The unit lookup should still ask for the air temperature unit, and every item currently marked as temperature should stay a temperature item. Each item marked monthly should remain monthly. The help texts keep formatting the threshold with `MeasureModel.GetValueText` plus the temperature unit, so nothing there depends on the enum name beyond the unit lookup.

I will write the interval with its full path, `Web.Models.Enum.AggregationInterval.Month`, rather than adding an alias or relying on a using. The object initialisers assign to a property also named `AggregationInterval`. Inside them, a bare `AggregationInterval` may resolve to the wrong symbol, and probably an `AggregationInterval` reachable through `DalveTra.MeteoStation.Mobile.Features` competes with it too. That is also why I'm dropping the `Mobile.Features` using. Nothing else in this file seems to need it, but I should confirm that once it compiles.

`Text.Measurement` and `Text.Help` are used all over the file. I'll pin `Text` with an alias to `DalveTra.MeteoStation.Localization.Text`, as the new probe model also does. That way, those lookups cannot be captured by some other `Text` symbol in scope.

There are edge cases to keep in mind. The chill hours item sets no `MeasureUnit`, and I'm not adding one, so it keeps displaying a bare count. The seasonal droughtness item uses the temperature measure type as a chart category rather than for its unit. It still needs `AirTemperature`, or the chart routing keyed on measure type could change. Both `CreateGroup` and `CreateForField` read the temperature unit once per call, so rows built earlier keep their old unit until they are rebuilt. That behaviour is unchanged. I'm not changing `Precipitation`, because it was not renamed.

Other places break for the same reasons, so they change together. The field list page reads the temperature unit with the old member name. It also refers to `MeteoStation.Web.Models.Field` in a way that now needs `global::` qualification. The crop threshold list page uses `MeasureType.Temperature` and `CropType.Default`, which becomes `CropType.None`, including its fallback comment. I still need to search the rest of the project for remaining `MeasureType.Temperature`, `AggregationInterval.Monthly` and `CropType.Default` uses, including converters and XAML bindings, which the compiler may not flag.

A test should check a few things. The temperature unit used by `CreateGroup` and `CreateForField` must match the user's air temperature preference. Every monthly item must carry `AggregationInterval.Month` and the `"a"` date format. The temperature-based items and the droughtness item must report `MeasureType.AirTemperature`. The help texts must still embed the threshold followed by the chosen unit.